The end-milling G-code component loses its footer options whenever a Grasshopper file is saved and reopened. Each option returns to its default, so someone who unchecked "spindle off" or "M30" has to set it again every session and may export a program that differs from the one they set up. The FDM component already keeps its settings across save and load, and this one should too. Separately, the safe-height line prints the number in the current culture's format, which can produce a comma decimal separator that machine controllers will not accept. That line should always use a dot.

The component keeps five private bool fields: _spindleOff, _coolantOff, _moveToSafeZ, _homeAxes and _addM30. All start as true, and each is flipped by a menu handler that then expires the solution. The class has no Write or Read overrides, and its doc comment says outright that the flags go back to true when a file is reopened. Grasshopper only saves what the component writes to its archive, so the user's choices are never stored. The doc comment even points out that the FDM component differs on this.

The fix is the standard GH_Component pattern. I override Write to store each flag with SetBoolean under a stable key, then call base.Write. I override Read to use TryGetBoolean with ref on each field, then call base.Read. This needs GH_IO.Serialization imported. I prefer TryGetBoolean to GetBoolean because it leaves the field untouched when the key is missing. Files saved before this change will then open with the current defaults of true instead of failing or forcing false. I can't rename these keys later without breaking saved files. The class comment has to be rewritten so it says the flags now persist.

While I'm here, the safe-Z footer line builds its text with an interpolated string and F2. That formats using the current culture, so on a machine with a comma locale it would write something like "Z12,35", which a controller will reject. Wrapping it in FormattableString.Invariant fixes the decimal point and keeps the two-decimal rounding that the nearby comment describes. The other footer lines are fixed strings and need no change. It's worth checking whether other numeric lines in the file have the same culture problem.

Tests should cover three things. A component with some flags turned off keeps exactly those values after a Write/Read round trip through a GH_Archive. An archive with none of these keys leaves every flag true. And under a comma-decimal culture, a safe height of 12.345 produces "G0 Z12.35".